When a purchase draft has the same new, not-yet-existing product on more than one line, posting the session creates a separate product for each line. Posting should create that product once, point every such line at it, and sum all their quantities into its stock.

Inside the posting loop, every item with ProductId <= 0 goes through CreateProductFromDraft. Two draft lines for the same new product, say the same internal code entered twice with different quantities, each produce their own product row. The result is duplicate products, and the stock ends up split between them. Nothing in the loop remembers which draft products it has already created during this posting. There is already a productKey for each item and a reconciledProducts set for existing IDs, so I add a per-posting map from productKey to the created product ID, using ordinal comparison.

On the first occurrence I create the product and record it in the map. On later occurrences I reuse that ID, and I still call EnsureProductBarcodes with the line's normalized barcodes, because a repeated line may carry a barcode the first line lacked. The map is local to one transaction, so a rollback leaves nothing stale behind. I should check how productKey is built for draft lines, because the dedup is only as good as that key. The test should post two lines with the same internal code and quantities 2 and 3, then check that exactly one product exists and its stock is 5.